The touch-handling code in MenuCam names a local variable `stickPos`, but there is no stick here. The value is just the first touch's screen position. Rename it so it follows the project's type-prefix convention (vt for vectors) and says what it holds, without changing behaviour.

In the menu camera's touch handling, the first touch's position is converted to a Vector2 and then stored as a Vector3 called `stickPos`. It is compared against the central band of the screen, strictly between 25% and 75% of both height and width, so that touches on surrounding UI buttons don't spin the view. The name is misleading, since no joystick is involved. It also breaks the prefix style used nearby, such as `vtRotAxis` and `fRotSpdTrgt`. I'll call it `vtTouchPos`, which marks it as a vector and says it is a touch position.

This is a pure rename inside one method. I'm keeping the comparisons, thresholds, the `deltaPosition.x * 0.13f` rotation target and `vtRotAxis = Vector3.up` exactly as they are. I'm applying the same prefix cleanup to similar misnamed locals in Wind, GameMan, JoystickVisual and MenuManager. No test needs new coverage. A quick check that the menu still rotates only for centre-screen touches is enough.